The window class that handles sending document packages and reading UPO confirmations keeps its dependencies in fields with meaningless names such as VOaDfN0rOU, dBODrlX9A1, bWKD3Bxokg, n6WD8lblRy, f7xDjrIy75 and rKBD2uHVBu. Code that reads or maintains the send, UPO and export paths cannot tell which object is the settings, the UPO provider, the package, the selected document or the form manipulator. These fields should have descriptive names that match the constructor parameters they come from. Behaviour must not change.

In this file the send path calls RW4A085I5S and the UPO-file path calls A8fAyva55x, both on a new RM17gZZLFUdhcpunJV. They pass it fields whose names say nothing about their contents. The constructors show what each field holds: VOaDfN0rOU is set from ustawieniaEDeklaracje, f7xDjrIy75 from packageFormsManipulator, and rKBD2uHVBu from applicationInfo. The other uses show the rest. bWKD3Bxokg is the package, because GetMainForm().PackageForms is read from it. n6WD8lblRy is the selected document, because the export code reads Katalog and Uid from it. dBODrlX9A1 is handed to OknoUpo as the UPO provider. Naming each field after its constructor argument is the simplest choice, and it matches the DokumentZaznaczony property that is already in use.

The fields are probably declared in a shared partial class. That means the rename has to reach every partial file at once: the constructors, the export method, the financial statement window setup, OknoUpo creation, and one doc comment that names the field. Everything must still compile. One field becomes dokumentZaznaczony, next to the existing DokumentZaznaczony property, so I need to keep the two straight. The first call passes the field and the second passes the property, as before. I am leaving QTYD07ALY8 and sulDDVHhyr unrenamed for now.

Nothing about behaviour changes. The Guid check and the clear-before-mark order stay as they are. There is no new logic to test, so it is enough that the build succeeds and the existing send and UPO flows still mark the form as Displayed.